The "where to find" popup for missing items lists only the store's open grab bags and the daily reward as sources. The quests that guarantee a drop of the item are left out, and those are often the most direct way to get it. The popup should also list every quest whose guaranteed drop is one of the items the player lacks. Each of these tiles should have a go button that takes the player to that quest's map.

Right now FindItemController builds Links from two sources: active grab bags that show in the store, then the daily reward. Quests never appear, even when a quest has a GuaranteedDrop matching one of the Targets. The fix is to walk LeagueDataManager's database first. For each league I go through every difficulty from 0 up to LeagueData.DIFFICULTY_COUNT and check each quest in QuestsWithDifficulty. A quest gets a FindDialoguePVELinkData, carrying the quest, the difficulty and the item ID, when its drop's item ID matches a target. I compare by GetItemID rather than by reference, because the targets and the quest's drop data are probably different objects. I also have to skip quests with a null GuaranteedDrop.

I add quests before the grab bags so that the most concrete source comes first. The same quest can come up more than once, once for each difficulty whose list contains it, and each gets its own link with its difficulty. The existing rule that the link count equals LinkGroup's child count must still hold. A test should pin down three things: the first link is the quest that drops the shard (Chapter2_Q1), tapping GoButton opens MapCylinderStackController, and that map is for the Chapter2 league.